The user entity's FuturaPlan credential fields are being renamed to ValvaRo (ValvaRoUsername, ValvaRoPassword). Without matching updates, the settings view models no longer compile against the entity, and saving or loading a user's stored planning-service credentials breaks. The settings screens should keep loading and saving these credentials as they do now.

In this settings view model, the constructor copies _user.FuturaPlanUsername into the FuturaPlanUsername property. On save, it writes FuturaPlanUsername back, and it writes NewFuturaPlanProtectedPassword to _user.FuturaPlanPassword only when that string is non-empty, so a blank field keeps the stored password. The user entity now exposes these as ValvaRoUsername and ValvaRoPassword, so every access through the old names has to move. I'm only retargeting the entity members. I'm keeping the view model's own FuturaPlan* property names, since bindings and the auxiliary serialization model probably still use those names. Renaming them would widen the change without any benefit here.

The empty-password guard has to stay exactly as it is. The auxiliary user model needs the same remapping in both directions, load and write-back. I still need to check other readers of the entity, the database mapping or migration, and any export code. A test should load a user, save with an empty new password, and confirm that ValvaRoPassword is unchanged while ValvaRoUsername takes the edited value.